The tutorial player screen is very hard to read or maintain. Almost every call it makes goes through single-letter or otherwise meaningless member names. LoopButton.a, SpeedLabel.Cg, control.BL, control.ap, the tutorial's J, j, k, K, L and E, Screen.ah and Screen.a all say nothing about what they do. Nobody can review the fade, speed or loop logic without digging into each callee. I want the screen and the shared control, screen and tutorial APIs it relies on to use descriptive names. The screen's behaviour must stay exactly as it is. Other screens use the same members and should read the same way.

The screen does real work. ApplyData syncs the loop toggle and clears the speed label. It refreshes play/pause and speed state, hides the secondary control row, arms a six-second fade deadline and, on portrait phones, repositions DoneButton from the title label's bounds. Update fades the controls out once the deadline passes. On phones and tablets it always fades; elsewhere it skips the fade while the pointer is over the controls, and it fades them back in when the pointer is active. The speed handler enables Slower only above level 1 and Faster only below the tutorial's maximum. None of that can be read from the call sites today. The fade comment even has to say "the Screen.a check" because the method name carries no meaning.

I am going to give the underlying members descriptive names and update every caller, including this screen. BL becomes GetNextButton, ap becomes HideIfVisible, l becomes IsShownNow, ai becomes GetScreenBounds and aQ becomes AttachToParent. On the screen, ah becomes IsPointerActive and a becomes IsMouseOver, with the vw field as Bounds2. The viewport's ty becomes pointScaleY. On the tutorial, K becomes IsRepeating, D becomes SetRepeat, J becomes TogglePause, j becomes IsPaused, E becomes RestartPlayback, k becomes GetSpeedLevel, L becomes GetMaxSpeedLevel, the sbyte A becomes ChangeSpeedBy and the four-argument A becomes SetDisplayTarget. Wrapping the old names or adding comments would leave the opaque API in place for every other screen. Renaming at the source fixes all callers at once, and the statistics, main menu and game screens use the same members.

The tricky part is that the old names collide by case and by overload. On the tutorial, J and j do different things, and k and K do too. On Control, C(float) sets the top edge and C(string) looks up localized text, so DoneButton.C and PlayButton.C must map to SetTop and LookupText respectively. Some natural names are already taken: SetTintAlpha exists on GraphWidget, and other names such as SetChecked and Bounds may also exist. So a few new names get a "2" suffix: SetChecked2, SetTintAlpha2 and Bounds2. That is awkward, but it avoids silently binding to a different overload. I will leave DoneButton.D alone for now. It probably sets height, but I want to confirm that before naming it.

Edge cases are about keeping semantics intact rather than new logic. The null-conditional loops over Controls2Background and ControlsBackground must still walk siblings via the renamed next-button accessor. The IsShownNow guard must still skip hidden controls before tinting. The fade branch keeps its fadeLevel > 0f and deadline checks, and the else branch keeps the < 0.75f cap. The `in` parameter on IsMouseOver and the default(Dimension?) argument must keep working unchanged. The fade comment that mentions Screen.a still needs a look so it does not point at a name that no longer exists.

Beyond this screen, every other caller of the renamed members has to move together. That includes the statistics screen (HideIfVisible, AttachToParent, SetTintAlpha2, GetBoundsCopy and others), the main menu (IsShownNow, LookupText, ShowMessage) and the game screen. Any remaining use of an old name should fail to compile rather than resolve to something else. That is another reason to check the overload mapping carefully.

A successful build is the first check. Tests should then pin down the behaviour that depends on the renamed calls. The play button should show the "Misc_MediaPlay" text when paused and "Misc_MediaPause" otherwise. Slower should be disabled at speed level 1 and Faster at the maximum. The loop toggle should round-trip through SetRepeat and IsRepeating. StopPlayback should restart the tutorial and refresh both indicators. The controls should fade only after the six-second deadline and come back when the pointer is active.